The GetYear method in this FNS reporting-period reader keeps the two values it reads from the document in variables named res1 and res2. The names say nothing about which document field each one holds, so the fallback logic is hard to follow. The code should say plainly what each value is, and its behaviour must stay the same.

GetYear first reads the attribute named by YearAttributeName. If that value is non-empty, it parses it as an int and returns null when the parse fails. Otherwise it reads "УведПравОсв@ДатаНачОсв", parses it as a date with CultureRu and DateTimeStyles.None, and returns the year. If both are empty it returns null. The only problem is the naming: res1 and res2 hide the fact that one is a year and the other is the start date of an exemption. I'll rename them to yearValue and exemptionStartDate. Pulling the parsing out into helpers would be tempting, but that is a bigger change than the readability fix asked for here.

The neighbouring readers and period helpers have the same placeholder names (num, res3, xListItem1). They should get matching descriptive names in the same pass so the code stays consistent. Since this is a pure rename, all behaviour stays the same. That includes the early return of null on a bad year string even when an exemption date is present. Existing tests for both fallback branches should pass unchanged. If tests are missing, I'd add one for each: a year attribute, an exemption-date-only document, and unparsable input.